Resource paths for sounds, music, prefabs and animation libraries are hard-coded as string literals in many scripts. Enemy's kill and taunt sounds are one example. When an asset moves, every copy has to be found and edited by hand. Each path should be defined once and shared, so a path changes in one place.

In its setup, Enemy loads three clips with literal paths under Common/Sounds/NewAudio: MonsterKill1 and MonsterKill2 for the kill sounds, and lifeLost for the taunt. The same folder prefix is repeated in Crayon, MusicHandler and the menu and game states. The game loop path also shows up in more than one place, in MusicHandler's clip list and in the calls to SetCurrentMusic. A rename or a folder move means a search across the whole project, and one missed copy fails only at runtime, because Resources.Load probably returns null and the cast gives a null clip.

I'm moving every path into named constants on a shared AppSettings class and pointing all callers at them. A per-class constant would still leave the shared paths duplicated. Enemy needs SFX_ENEMY_KILLED_0, SFX_ENEMY_KILLED_1 and SFX_TAUNT. Each must hold exactly the old string, because the taunt is named lifeLost and could easily be mistyped. A check should load each constant and assert that the result is not null.